Several helper methods in this billing form class give their local variables the `m_` prefix, which the class otherwise uses for member fields such as `m_BaseGroup`. When reading the control-search helper and the grid zoom and format setters, it is hard to tell what is instance state and what is a short-lived local. Please bring the locals in these methods in line with the local-variable naming convention, so the code reads clearly and matches the rest of the codebase. Nothing about how these methods behave should change.

`FindDynamicControl` walks `p_Container.Controls` with an enumerator. For each child it checks whether the `ID` is non-null and equals `p_ControlId`. On a match it stops. Otherwise it recurses into that child and returns the first non-null result, so a deeper match inside an earlier child wins over a later sibling. It returns null for a null container or when nothing matches. The grid methods call it against `m_BaseGroup` and cast the result to `Grid`. When a column ID is given, they set `Zoom`, `ZoomColumn`, `ZoomDelegate`, `ZoomRule` and, in one overload, `ZoomAccessID` on `Columns[p_ColumnId]`. The format method sets `Format` and `DecimalPlaces` the same way.

The trouble is only in the names. Locals such as `m_ctrl`, `m_iterator`, `m_control` and `m_grid` carry the member prefix. Right next to `m_BaseGroup`, which really is a field, a reader can't tell at a glance whether `m_grid` is a cached field or something made in the method. That matters when judging whether a method has side effects beyond the grid it finds. The convention already in use gives parameters `p_` and members `m_`, so `l_` with PascalCase is the natural choice for locals. I'll rename to `l_FoundControl`, `l_Iterator`, `l_Child` and `l_Grid`. `m_ctrl` and `m_control` differ by only a few letters yet play different roles (accumulated result versus current child). Names that say what each one holds make the recursion easier to follow.

I'm keeping this to a pure rename. The code invites other cleanups: the repeated `Columns[p_ColumnId]` lookup could be pulled into one local, the enumerator loop could become a `foreach`, and the cast could be guarded. Each of those changes behavior or structure in ways that deserve their own review. The comment about the column needing to exist describes current behavior I want to keep as-is. Mixing those changes into a naming pass would make it harder to confirm that nothing changed. There is also a local named `p_Grid` that holds the result of `FindDynamicControl` but uses the parameter prefix. It probably needs the same treatment at some point, but it is used in more places than these blocks, so I'll leave it alone here and note it for later.

The edge cases are mostly about the compiler. C# rejects a local that reuses a name already declared as a local in an enclosing scope. So I need to check that `l_Grid`, `l_Child` and the others don't clash with anything nearby. In the overload where the cast sits inside the `if (p_ColumnId != null)` block, the new name must not also be declared in the `else` branch's enclosing scope. I should also check that no field is named `l_Grid` or similar; a shadowed field would compile quietly but confuse readers. Inside `FindDynamicControl`, every reference to the old result variable must move to the new one together: the assignment on match, the recursive assignment, the early return and the final return. Missing one would break the build or return the wrong value.

Nothing outside these method bodies should need changes. All the renamed identifiers are locals, so no callers, reflection or serialization depend on them. Comments in the touched blocks don't mention the old names, so they stay as they are.

For tests, a build plus the existing suite should pass unchanged. If nothing covers `FindDynamicControl` yet, a small test would help lock in its behavior. It should check that a null container returns null, that a direct child match is found, and that a nested match under an earlier child is returned before a same-ID later sibling. For the grid setters, a test should confirm that the zoom and format properties land on the named column.